In EFFECT_Backlash, Start and EffectUpdate each copy `this` into a throwaway local (`_this_1`, `_this_2`) only to call Refresh through it. This is noise that makes the effect harder to read and maintain. It should read as plain idiomatic C#, with behaviour left exactly as it is.

Right now Start declares `var _this_1 = this`, sets elementType to ElementType.Void, then calls `_this_1.Refresh()` before base.Start(). EffectUpdate opens with `var _this_2 = this` and uses it only at the end, calling `_this_2.Refresh()` before returning _effectDelay. The alias is always the same object as `this`, and nothing reassigns or captures it in between. So calling Refresh() directly resolves to the same method on the same instance, and the order of calls stays the same. I'm dropping both locals outright. I'm not keeping them under better names, because they add nothing. Renaming them to an explicit `this.Refresh()` would just be more noise.

In EffectUpdate, the early-exit paths (the casterVersion check and the RemoveEffect branch) never touched the alias, so they need no change. The CombatManager files are getting the same kind of tidy-up: clearer parameter and local names, and no more loop-variable copies. A test only has to confirm that Backlash still refreshes on Start and on each update, with unchanged timing.